In the scene built by this code, the upper HUD's gamepad driver never receives the event that toggles its joystick glyph. The glyph does not show or hide as intended when playing with a controller. It should react to that toggle like the rest of the gamepad-driven HUD does.

Right now the scene setup makes the UpperHUDJoystickInput under the hud and wires only the OnToggleMap bool event to it through SceneParts.OnBool. Its serialized "onToggleUpperHUDJoystickGlyphEvent" field is left empty, so the component has no BoolEvent to raise or listen on for the glyph. I set that field to the Events/OnToggleUpperHUDJoystickGlyph asset, chained on the Make call with Set. The sibling endTurn setup injects a reference asset the same way.

Other parts of the same gamepad pass get fixed alongside this one. The dice pool panel now uses DestroyDuplicateForgeDicePoolPanel so joystick confirm clicks the die. The confirm buttons become zoomable. A ConfirmDestroyDuplicateForgeRewardJoystickInput is created. I still need to confirm that the asset path exists and that the field name matches exactly, since Set is string-based. A scene-build test should assert that the field is non-null after setup.